The pay-per-view ordering screen still builds its order with the older request type and calls the older service method. The service layer now exposes a replacement order request and call, and ordering should go through it so that purchases keep working and stay consistent with the updated service.

Right now the order handler reads the account number on the UI thread and builds a PPV_Order from SelectedPPVIncluded, copying Id, TitleCode and ShowNumber. It then calls PPVService.Order_PPVEvent on a background task and handles the reply on the UI thread. The service now has a PPV_Order_1 type and an Order_PPVEvent_1 method, probably with a different wire shape. The "_1" suffix is unclear, but it is the name the service uses. I want to swap only the type and the call and leave the rest as it is: the same three fields, building the request before leaving the UI thread, and the existing callback that treats "OK" in any letter case as success and reloads.

I still need to check that PPV_Order_1 sets up Data and Data.Attributes in its constructor the way the old type does, or the assignments will throw a null reference. I also need to check that the callback's response type matches what the existing comparison expects. Other places that call Order_PPVEvent probably need the same switch. A test should check that the new call gets the selected Id, TitleCode and ShowNumber, and that a lowercase "ok" reply still triggers the reload.